When a user's log zip becomes available, the message's "from" user id and the download URL are dropped straight into the page as HTML. Any markup characters in them get interpreted. Both should display and behave literally, with the download link still working.

Right now the handler takes `url` and `from` from the incoming message and builds an anchor string with them. It assigns that string to `innerHTML` of `#link-to-log` through `DynamicDOM`. It also writes "ready " plus `from` into `#log-user-id`'s `innerHTML`. Neither value is escaped. A `<` or `&` in the user id is parsed as markup, and a double quote in the URL ends the `href` attribute early.

I could use text content for `#log-user-id`. The link, however, has to be built as markup, so I'll escape each value with one encoding helper and keep both assignments the same style.

The helper has to escape double quotes, because `href` is double-quoted. It should also cope with null without throwing. Ampersands in a query string become `&amp;`, which the browser decodes back inside the attribute, so the download should still resolve.

A test should cover three things:
- a user id with tags, quotes and `&` renders as literal text;
- a URL with query parameters still downloads;
- a null `from` doesn't throw.

Other `innerHTML` writes in this file that use message data probably need a look too.